Several COM objects (the encryption helper, the XML parser and the wizard manager) are still created late-bound, by looking up a ProgID string at runtime. That breaks only at runtime if the registration or name is wrong, and it hides the types from the compiler. We want them created directly through their interop types.

Right now GetEncryption, GetXmlParser and the wizard-manager getter each call Type.GetTypeFromProgID with a string such as "TNTCMN.PELVAVIOEncryption" or "TNTWZ.WizardManager", then Activator.CreateInstance, then cast to the interface. If the ProgID is missing or misspelled, GetTypeFromProgID can return null, and the failure only shows up at runtime as a confusing exception. The interop assemblies TNTCMNLib and TNTWZLib already expose coclasses, so I can write new TNTCMNLib.PELVAVIOEncryption(), new TNTCMNLib.PELVAVIOXmlParser() and new TNTWZLib.WizardManager(). That binds by CLSID and is checked at compile time.

The wizard-manager creation stays inside its try/catch, so creation failures are still caught there. I should confirm that each coclass really implements the interface its getter returns, for example ITNTWizardManager3 and ITNTXmlParser2. Callers elsewhere also move from PELVAVIO item interfaces to TNTWZLib.ITNTItem and ITNTItemCollection, so those casts need checking too. A test should confirm each getter returns a usable instance of its declared interface.